The test for late crash files builds its fake check records in an awkward way. It uses an inline lambda that makes a Check holding one dump observation, and for the dump metadata case it takes the second record out of a separate call and appends it. This is hard to read and hard to reuse. I want the test's setup to state plainly "this source, with records at these minutes after the incident", with no change to what the test asserts.

Right now LateCrashFilesAreReadOnlyWithoutStartupOrCrashRecordsAndListedEarliestFirst declares a local Func<string, int, Check>. Each call returns a Check with status "ok" and a single "dump" Observation stamped at Incident plus the given minutes, with @ref set to that minute. The live and crashed snapshots each use it once. The dumps delegate needs two records in one check, 40 then 15, which exercises the earliest-first ordering. It gets there by building a check at 40 and then grabbing events[0] out of a throwaway check at 15. That splicing is the clumsy part.

I'll replace the lambda with a private static helper on the test class. It takes a source and params int[] minutes and adds one dump observation per minute, in the order given. The dumps delegate then becomes a single call with 40, 15. The resulting Check has the same source, status, event type, timestamps and @ref values, in the same order, so LateDumpReview.Find sees identical input. That order, later record first, has to stay. Otherwise the test no longer proves that the output is sorted earliest first. Because the helper is a class member and not a local, other tests in the class can use it too.

The helper relies on Check.events being initialised by default, since the collection initialiser in the old code depended on that already. No production code changes. The existing asserts, the null results for the restart row and for the KernelPower snapshot and whatever follows, should pass unchanged. That confirms the refactor is behaviour-neutral.